The card-check endpoints in APICheckCard are fixed to built-in addresses, one for each card-number family. Operators need to point each family at a different server from configuration without rebuilding. When no configured value exists, the check should keep using the current addresses.

APICheckCard builds the request URL from one of two built-in bases, chosen by the card number. Cards containing 8027600360 or 8027688360 go to addr with ?iccsn=. Cards containing 8027600355 or 8027688355 go to addrOrga with ?user=ingenico&iccsn=. Switching servers today means changing code. The project already keeps settings through Parameter.getParameter; DetailsCherry reads per-terminal passwords that way. I'll read a separate key for each branch, CheckCardAddress and CheckCardAddressOrga, and fall back to the existing base with ?? when the lookup gives null. The query strings stay exactly as they are.

I still need to check a few things. Does getParameter return null for a missing key, or an empty string? An empty string would slip past ?? and leave a URL with no base. I also need to confirm that the Parameter name resolves in this file. The DetailsCherry code now uses the fully qualified APP.Data.Parameter, which suggests the short name may be ambiguous somewhere. Tests should pin down that each configured key overrides only its own branch and that unset keys keep today's URLs.